Drop handlers across the manifest entity actions each name the "before/after the target stop" positions of DropPosition differently: AboveTarget, BelowTarget, Above, Below, OnIndicatorTop. The drop position should have one consistent Before/After naming everywhere. That way the rules that forbid dropping before a departure depot or after an arrival depot read the same in every handler and stay easy to keep in sync.

In this handler, CanExecute-style checks reject a drop when the first target stop is a DepartureDepotStop and the position is AboveTargetGroup or AboveTarget. They also reject it when the target is an ArrivalDepotStop and the position is BelowTargetGroup or BelowTarget. The execute path treats AboveTargetGroup or AboveTarget as a move of order containers to the stop with OnStopPlacement.Position.Before. Other handlers express the same idea through OnIndicatorTop or Above/Below. The enum is being unified around Before and After, so I replace AboveTarget with Before and BelowTarget with After here.

I leave AboveTargetGroup and BelowTargetGroup alone, because they are separate group-level positions. The stop-template handler and the on-stop placement handler need the same renames. The enum itself probably also needs the old members dropped or mapped, and whatever produces DropPosition from the drag adorner needs a look. A test should confirm that Before is rejected on a departure depot, After is rejected on an arrival depot, and a Before drop calls MoveOrderContainersToStop with the Before placement.